In the level editor, a moveable platform can only move one way: its panel offers Distance, Duration, Time Offset and Refresh, and there is no choice of direction. Designers need to pick whether a placed platform moves horizontally or vertically. The choice should appear in the platform's editor panel, be kept in the platform's saved info, and take effect in play. A vertical platform should rise and fall in place rather than turn.

Today the editor panel for a MoveablePlatform lists Distance, Duration, Time Offset and Refresh. MoveablePlatformInfo holds duration, distance and timeOffset but nothing about direction. Going by the current test, the only motion is a change to horizontalPivot.localRotation over time, so every platform sweeps the same way. I want a direction setting on the info, offered as two buttons, Horizontal and Vertical, between Distance and Duration, so the designer picks it with a click like the other fields. The info already travels with the platform through GetPlatformInfo, so the setting should live there too. I could instead make a separate vertical platform prefab. That would duplicate the editor wiring for what is really one parameter.

In vertical mode, the platform's runtime code probably needs to move horizontalPivot up and down through localPosition.y and leave its rotation alone. Horizontal mode stays the default and keeps the current turning. I still need to check how the saved level format reads info written before this field existed. The test should click Vertical and then Refresh. It should check that platformDirection on the info is Vertical, that the pivot's height changes after half a second, and that its localRotation stays at Quaternion.identity. It should also check that the panel text lists the new buttons in order.